In the KDT LNC program generator, the code that writes milling contours and notch contours keeps each contour in a local variable called `help1`. The name tells a reader nothing about what it holds, and it appears in three places, so the contour-writing loops are harder to follow and review than they need to be. The local should have a descriptive name that says it is the contour being written. The generated program output must stay exactly the same.

In the milling section there are two guarded blocks. One runs when `KdtLncFrontSide` is set and the milling entry is not `Hidden`. The other runs when the setting is off and the entry is `Hidden`. Each block pulls `_contour` from `_listMilling[indmill]` into a local named `help1` and passes it straight to `WriteContour` along with the entry's `dy` thickness. The notch loop does the same thing with `_listNotch[indmill1]._contour`, passing it to `WriteContour` once per inner step using `_thickness`, `ntool`, and the `KdtLncInnerSteps` and `KdtLncInDetailLast` settings. In every case the local is a `DetailContour` that is read once or inside a tight loop. So `contour` is the obvious name, and it matches the type.

I'm keeping this to a plain rename inside each scope. I could drop the locals and index the list directly inside the `WriteContour` call. That would make the already long argument lists harder to read, though, and in the notch loop it would repeat the indexing on every step. I'm also not merging the two milling blocks, even though their bodies are identical. Their conditions are separate, and changing the control flow is outside the aim here. Each local lives in its own block or loop body, so reusing the name `contour` across them causes no shadowing. It is still worth checking that no enclosing scope in these methods, such as a parameter or a field used unqualified, is already called `contour`.

Nothing else needs to change. No arguments, conditions, step counts or thicknesses are touched. The check is that the project compiles and that generated programs for a detail with visible milling, hidden milling and notches come out byte-identical before and after the rename.